Each property wrapper's constructor stores the result of `MemoryManager.GetCurrentTransaction()` in a local with an explicit type. Those types disagree from class to class: `OdRxTransaction`, `Transaction`, `TransactionRef`, even `OdEdCommandStack`. These locals should match whatever the method actually returns, so the bindings stay consistent and build cleanly.

Right now every director-enabled property constructor ends by calling `SwigDirectorConnect`, pinning the delegates through `DelegateHolder.OnHoldSwigDirectorDelegates`, fetching the `MemoryManager`, and assigning `GetCurrentTransaction()` to a local. The declared type of that local varies. Here it is `OdRxTransaction`. Sibling classes use `Transaction`, `TransactionRef` or `OdEdCommandStack`. The call is always the same, so at most one of those spellings can match its real return type. The others either fail to compile or depend on a conversion I haven't checked. The local is also never read in what I can see. Its only job appears to be to keep the call for its side effect of opening or attaching the current transaction.

I'll declare the local with `var`, so it takes whatever `GetCurrentTransaction` returns. That is a smaller step than deleting the call, which might drop a side effect. It also means I don't have to pick a concrete type myself, which would be a guess until I look at the method's signature. The same edit has to go into every sibling property class, using each class's own local name. A build is the main check, along with making sure these constructors still run without throwing under an active transaction.